Several methods in the encryption service store a result in a local variable and return it on the very next line. This adds noise that code analysis flags. The two methods should return their results directly, behaving exactly as they do now.

Today `EncryptSecurityPassword` calls `Rc4Encoder.Encrypt` with the fixed key string and assigns the result to `encryptedData`. `Decrypt` calls `Rc4Encoder.Decrypt` and assigns the result to `decryptedData`. Each method then returns that local right away. The variables carry no extra meaning, add no logging or checks, and are never used again. They only make the methods longer. I'll return each call expression directly. The arguments and key literal stay as they are, so behaviour, including any exception from the encoder, is unchanged. `DecryptSecurityPassword` is left alone.

The same pattern shows up in other files, so I'm cleaning those up at the same time. That covers `VariableExists`, a lookup that returns `itr.First(false)`, and a validation check and a set result that can be tested inline. There is one more case: an explicit cast to double on a progress callback that is not needed. Tests only need to confirm that encrypting and then decrypting a sample string still gives back the original string.